On Mono, the accounts grid misbehaves once it is shown. Tapping below the last account starts a new, unsaved account row. Cells can be edited in place. After the list is refiltered, for example when closed accounts are shown or hidden, a stale edit box with the old text can stay over the current cell, or the grid can fail when its list grows from empty. The accounts list should be view-only, stay in name order after refiltering, and refresh cleanly.

Right now ReFilterList replaces accountBindingSource.DataSource with a fresh list that Account.FilterListForBinding builds from _fullAccountsList. ResortList filters first and then sorts whatever list the binding source holds, by casting DataSource to List<Account>. So the sort only touches the filtered copy. The next refilter builds from an unsorted _fullAccountsList, and names can come back out of order. I'll move the sort onto _fullAccountsList before filtering, so every filtered list inherits the name order. That also removes the cast on DataSource.

The transactions form already works around Mono's DataGrid. While it swaps the list, it detaches the grid's DataSource, but only once the handle exists. I'm moving that into a shared helper in UiUtils, SwapGridList, and calling it from both forms. The comment there also covers the leftover edit box. I'm not copying the code a second time. The handle check matters: before the form is shown there is nothing to detach, and binding straight through stays the cheap path.

Tapping past the last row makes Mono's grid append a new row through the binding source. I'll set AllowNew to false on accountBindingSource and ReadOnly on gridAccounts, and also make gridTransactions read-only. Editing should only happen in the dialogs. Those dialogs get a Parse handler so that a half-typed amount does not throw. A test should show the form, set CurrentRowIndex to 2 on the two-account list, and check that the listed accounts are still exactly "Cash" and "savings".